Folding ranges for a nested block in GameMaker code start at the enclosing conditional's header line instead of at the nested block's own left brace. Each nested block should fold from its own brace, so that inner regions collapse correctly in the editor.

The block visitor computes the fold start from containingConditional when it is set, and otherwise from expression.LeftBraceToken.Line. It then returns base.Visit(expression) with containingConditional still set. Any bare block nested inside the body therefore sees the outer header and folds from that header's line, not from its own brace. The existing comment even says this is expected. That is the bug: the header only belongs to the block that directly follows the conditional.

The fix is to save containingConditional into a local, set it to null for the base visit, then restore it before returning the result. Restoring matters because sibling visits after this block may still depend on the outer value. I'll also rewrite the comment to describe the new behaviour. A conditional nested in the body probably sets containingConditional again for its own block, but I still need to check that. A test should cover a bare block inside an if-body and confirm it folds from its own brace line, while the if-body itself still folds from the header.